When a ranked versus hole ends and the reward is due, the end-of-hole tally goes straight into the end-of-ranked-match handling, even when no opponent is known. The tally should only close out a ranked match once an opponent actually exists.

In the tally's branching, the case where _continueMode is ProceedToPresentReward, num2 is 0 and TransientDataManager reports IsRankedGame() calls ProcessEndOfRankedMatch(false) and hides gameObject. Nothing in that branch checks opponentPlayerId, so a ranked hole with no opponent id still runs the end-of-match handling. That handling probably needs the opponent, for fetching their info or settling the match, and it needs a look to confirm what it does with an empty id. WebImageDisplay.LoadFriendPicture also no longer returns early on an empty playerId, so an empty id could now reach the server further downstream.

I'd add !string.IsNullOrEmpty(opponentPlayerId) as the first condition of that else-if rather than guarding inside ProcessEndOfRankedMatch. That keeps the decision at the branch, and an opponent-less tally then falls through to the later branches. Tests should cover two things. First, a ranked tally with an opponent still ends the match. Second, a ranked tally with null or empty opponentPlayerId does not call ProcessEndOfRankedMatch and leaves gameObject as the later branches set it.